The homeowners coverage endorsement form still refers to the usage enum nested in HOPolicy under its old name, enumUsage. The policy library now calls that enum UsageType, so this form no longer compiles against it. Other forms are being moved to the new names at the same time. The endorsement form must build again and still offer and bind the same usage choices, with Primary as the default.

On load, frmHomeCovEnd fills cboHOUsage with the values of HOPolicy.enumUsage. That has to happen before BindHODetailsTabData adds the SelectedItem binding, because otherwise there is no item to select. The binding then falls back to enumUsage.Primary when Usage is null. Both places name an enum type that the HOPolicy library has renamed to UsageType. frmEditPolicy is being pointed at UsageType in the same sweep, and it currently uses an unclear name, HOPolicy.aw. This is a rename only. The members should match, since Primary is still used, so the list of choices and the default should be unchanged. It is probably worth checking that the declared order of the enum is the same too, because the combo box shows the values straight from Enum.GetValues.

I could keep the old name working with a type alias or an Imports alias, but that would leave the form out of step with the library. It is simpler to refer to HOPolicy.UsageType in both places. The type used for DataSource must be the same one used for the binding's null value, or SelectedItem will not match any list entry. I should search the project for any other uses of enumUsage. A useful check is that on a policy with a null Usage, the form loads with Primary selected, and that choosing another value writes back to oHOPolicy.Usage when the control is validated.